Sounding numbers are currently put into the SQL bare, as if they were always numeric. When an snr is not a plain number, inserting or deleting a sounding location breaks. The existence check, the insert and the deletes should all treat snr as text, the same way the project is handled.

Right now the existence check concatenates `snr = ` + mForm.lastSnr with no quotes. The insert writes mForm.lastSnr unquoted into the values list, while projekti is quoted and run through EscapeSql. So any snr with letters, or anything else a numeric literal can't hold, produces broken SQL. I'll quote lastSnr and pass it through EscapeSql, the same as lastProject. A number-only form would be the wrong fix, because the value is probably stored as text and may legitimately hold non-digits. Quoting also keeps comparisons against a character column exact, so a value with leading zeros isn't read as a number.

The same bare concatenation appears in the delete paths: the so_location delete, the per-table header delete using SqlText, and the delete built from Snr. Those need the matching change so every statement agrees. A test should pin down that an alphanumeric snr, and one containing a single quote, is found by the count check, inserted, and then deleted.